The config loading and saving code has statements that do nothing: bytes are read out of the buffer and written straight back to the same slots, and a file name is copied into a second variable for no reason. This misleads readers. I want it cleaned up with no change in behaviour.

When loading, the code reads bHI from aryData[4] and bLO from aryData[3], then writes bLO back into aryData[3] and bHI into aryData[4]. Each byte goes back where it came from, so the buffer is unchanged. A reader could easily take it for an intended byte swap. I considered making it a real swap, but that would change the loaded value. The nearby comment describes the value as (high << 8) + low from these same bytes, so the current result is the one wanted. I am removing the writes and keeping bHI and bLO for the computation that follows. In the save handler, strFullFileName only copies strFN, so I pass strFN to saveK18CfgToFile directly.

I am doing the same kind of sweep elsewhere: unused DirectoryInfo locals around Directory.CreateDirectory, and a doubled semicolon in readBytesFromFile. A test should check two things. Loading a file with bytes 0x0E and 0x10 at those positions should still give 3600. Saving should still write to exactly the file the user picked.